Amounts and percentages sent to the fiscal board are sometimes one minor unit short. When a payment, percent discount or surcharge, or amount discount has a fraction below the minor unit, for example a payment of 12.345 or a percentage of 12.505, the value sent to the board is cut off instead of rounded. The board gets 1234 instead of 1235. Receipts, payment totals and remaining-payment figures can then differ from what the register calculated. Every value sent to the board in minor units should be rounded to the nearest whole unit, with halves going away from zero.

Today each call that sends a value to the board in minor units does the same thing. It multiplies the value by 100, converts the result to decimal, calls Math.Round with 2 decimal places and MidpointRounding.AwayFromZero, and then casts to Int32. The payment and percentage arguments to bPercentDiscountOrSurcharge, bPaymentOld and bPayment all follow this pattern. The comment in the percentage path says the decimal rounding is there to fix the small error from multiplying a Double by 100.

The flaw is that rounding to 2 places works on a number that is already in minor units. For 12.345, the scaled value 1234.5 has one decimal place, so rounding it to 2 places leaves it unchanged. The Int32 cast then truncates toward zero and gives 1234. The AwayFromZero setting never takes effect at the point that matters. Rounding to 0 places fixes this. It produces a whole decimal, the midpoint rule applies at the half-unit boundary, and the cast then has nothing left to drop. I prefer this to casting first and adding 0.5, or to rounding the unscaled value to 2 places before scaling. The first does not handle negatives the same way. The second would still depend on how the double multiplication comes out. Keeping one expression shape with only the digits argument changed also keeps the call sites consistent.

The same expression passes the discount amount to bAmountDiscount, so it needs the same change. I also want to search the project for any other instance of the "* 100), 2" rounding pattern. Negative values, such as a discount passed through the percentage path, now round away from zero instead of being truncated toward zero as before. Overflow behaviour is unchanged: the comment already says the rounding does not guard against it, and the Int32 cast still decides what happens.

Tests should send a payment of 12.345 and expect 1235. They should check that 19.99 still arrives as 1999, so the double-to-decimal correction keeps working. A percentage with a half-unit remainder should round up, and a negative half-unit value should round away from zero. A discount amount with the same fractions should reach bAmountDiscount rounded the same way.